Clicking Pause while a conversion is flagged as started can raise an unhandled exception. This happens when the encoder process has not been started yet or has already been released, because checking whether it has exited throws. Such a click should simply be ignored. The conversion state, timers and Pause button should stay exactly as they were.

When ConversionStarted is set, the pause branch reads psFFMpeg.HasExited directly. If that is false, it suspends the process by Id, flips ConversionPaused and ConversionStarted, stops progressTimer, and updates the frmProgress button image, the "Resume" text and timTime. The branch then returns. HasExited throws when the Process object has no associated running process, for example before the worker calls Start or after it disposes the object. The click then ends up as an unhandled exception in the UI handler. I could try to track the worker's lifecycle with extra state. But the Process object is the source of truth, and its exception is the signal, so catching around the whole block is simpler and has no race.

I wrap the check and the state changes in one try with an empty catch, and the return stays after it. A throw from HasExited happens before any flag changes, so both flags stay untouched. A throw from SuspendProcess also happens before the flags are set. The sibling file gets the same treatment, keeping its null check inside the try. A test should cover a Process that was never started and one that has been disposed. Pause must not throw, ConversionStarted must stay true, and ConversionPaused must stay false.